The doomsday screen controller has names that mislead readers. The debug property that tracks the queued doomsday is misspelled as "Queud". A boolean that is only true during the CauseDoomsday tutorial is called `isTutorialModel`. The strings that build the "Current Mutants" header are called `labelSeedPercent` and `seedPercent`, although they hold no percentage. These names make the screen logic harder to follow and easy to misread. The names should say what the values are. The cleanup must not change what the screen shows or does, including the debug helper that reports the queued doomsday's name.

The debug property `DebugQueudDoomsday` wraps `m_debugDoomsday`. Its doc comment describes a wrap in both directions, with -1 meaning nothing is queued. The name is simply misspelled. It is private, so renaming it to `DebugQueuedDoomsday` only touches this class. Within the lines I can see, the only readers are in `DebugGetDoomsdayName`, which compares it to -1 and indexes `ApocalypseTemplates` with it. I still need to search the rest of the file for other uses, such as the setter called from debug increment and decrement handlers, so nothing is left on the old name.

In the tutorial section there are two flags. `isTutorial` drives `NonTutorialNodes` and the later branch. A second flag, set from `tutManager.IsInProgress(Tutorial.TutorialType.CauseDoomsday)`, drives `TutorialBackgroundNodes` and `NonTutorialBackgroundNodes`. Calling the second one `isTutorialModel` hides the fact that it refers to one specific tutorial, and it reads as a near-twin of `isTutorial`. Renaming it to `isCauseDoomsdayTutorial` makes the difference plain. The check itself and which nodes it toggles stay exactly as they are.

In the header refresh, the localized key `Shares_Current_Shares` has the fallback "Current Mutants: {0}". The value passed in is `investorManager.CurrentInvestorTotal`, formatted by `PrettyPrintDoubleStripZeroes`. That is a count, not a seed percent. I am renaming the pair to `labelCurrentMutants` and `currentMutants`. I am not renaming the localization key. Keys have to match the localization data, and changing one risks showing the English fallback instead of the translated text.

In the branch that shows the 25% minimum warning, a local `warning` is assigned and then immediately copied into `ApocalypseWarning.text`. It shadows the other branch's `warning` in name only and adds nothing, so I am assigning `ApocalypseWarning.text` directly. The text and key stay identical.

Everything here is behaviour-neutral. The tests should confirm that:
- `DebugGetDoomsdayName` still returns "No doomsday queued" at -1 and the template name otherwise;
- the background nodes still toggle only while the CauseDoomsday tutorial is in progress;
- the header and warning text are unchanged.

A compile is the main guard, because the rename of the private property could miss a caller elsewhere in the file.